In DustEffectAngleHandler, the local vector holding the movement between frames is misspelled "offest". The typo makes the angle calculation harder to read and search. It should be spelled correctly, and the dust effect's rotation must stay exactly as it is now.

The update logic takes the difference between transform.position and lastPosition_, normalizes it, and takes the arc cosine of its x component to get a 0–180 degree angle. It negates that angle when y is not positive, then applies it as a Z rotation. The vector is named "offest" in every place it is used: the declaration, the Normalize call, the Acos argument and the y sign test. It is a plain misspelling of "offset".

Since the variable is local to the method, renaming all four uses inside this method is enough. No other code can refer to it, so no other file needs to change. Behaviour is unchanged, including the zero-movement case the comment describes. There the normalized vector is zero, Acos(0) gives 90, and the y check turns it into -90 because y is not greater than zero. Because this is a pure rename, there is no new behaviour to test. It should just compile and rotate the effect as before.